The tee-distance check in MarketingServices' level analytics still uses the tee-position enum nested inside TransientDataManager's level info. Level data now lives in its own top-level type, so this comparison needs to follow it. Otherwise the analytics code won't compile, and "Tee Distance" stops being reported.

When building the level event parameters, the method reads CurrentLevelInfo from TransientDataManager. It compares GetTeePosition() against TransientDataManager.LevelInfo.TeePosition.TEE_TEE_POSITION_0 and reports "Short" when they match. LevelInfo is now a standalone serializable class. Its enum is called StartPosition, because TeePosition is now the name of the field. GetTeePosition() now returns LevelInfo.StartPosition, so the old nested path no longer resolves. It probably would not type-check against the new return type either.

The fix is to point the comparison at LevelInfo.StartPosition.TEE_TEE_POSITION_0. I could read the TeePosition field directly, but that would skip the accessor the rest of the code uses, so I'll keep calling GetTeePosition(). The else branch and the other parameters stay as they are. Other references to the old nested types still need checking; the leaderboard widget's game-mode check is being updated in the same pass. A test should set the tee position to TEE_TEE_POSITION_0 and assert that "Tee Distance" equals "Short".